The cross and rebound condition-type dropdowns do not come out of initialization in a normal state. The editors can stay stuck in a pending-update state instead of showing their entries and first selection. Both dropdowns should show their entries, start on the first one, and respond to the user normally.

At setup, the code fills `cbeCrossCondType` and `cbeReboundCondType` the same way. It clears `Properties.Items`, adds the InputPrice and UpDownPercent descriptions, sets `SelectedIndex` to 0, and then calls the handler directly so the price field and its unit are set. The item changes are probably wrapped in a `Properties.BeginUpdate()` further up the method, and that batch is never closed. That would leave each editor holding back its refresh, so the list and the selected text may not show correctly, and later interaction may suffer. The direct handler call hides part of this, because the dependent fields get set anyway.

My fix is to close the update on each editor right after the last `Items.Add` and before assigning `SelectedIndex`. That way the index applies to a list that has been refreshed. I could drop the batching entirely, but keeping it balanced is the smaller, consistent change. A try/finally would only matter if `Add` could throw, and these calls do not look like they will. I still need to check whether other editors set up nearby use the same unbalanced pattern. A test should confirm that after initialization each combo holds exactly two items, shows index 0 with the InputPrice description, and still raises its selection event when the index changes.